The UFO's up-and-down bob drifts. Each frame adds a sine offset to the current height, so the saucer wanders away from its flight line, and how far it wanders depends on the frame rate. It should swing about a steady height, the same way at any frame rate.

Right now `temp_yposition` is the current `transform.position.y` plus `Mathf.Sin(Time.time * m_sinSpeed) * m_sinupdown`, added once per frame. That makes the sum a per-frame quantity. Over time it accumulates instead of oscillating, and a faster machine adds more steps per second, so it moves the saucer further. Scaling the term by `Time.deltaTime` makes it an integral of the sine over time. The height then follows roughly (1 − cos)/`m_sinSpeed` scaled by `m_sinupdown`, which gives a bounded swing of amplitude `m_sinupdown / m_sinSpeed` about a fixed centre, independent of frame rate.

I could instead store a base height and set y to base plus sine. But the code edits the live position in place, probably so other motion on y can still compose with the bob, so I keep the incremental form. The centre depends on `Time.time` at spawn, but it stays fixed. If `m_sinSpeed` is zero the sine is zero and there is no bob, so there is no division at runtime. The amplitude's meaning changes, so the `m_sinupdown` values set on the saucers probably need retuning. A test should step the saucer at two different frame rates over several periods. It should check that y stays bounded with no net drift, and that the peak-to-peak range is about 2·`m_sinupdown`/`m_sinSpeed` in both runs.